The scene builder keeps its templates inside the live scene: the balloon and the three confetti pieces sit as inactive children of a "Prefabs" object, and the achievements list item is parked far off-screen under the UI root. So templates can be looked up by name next to the real objects, their child names such as "TitleObject" and "Icon" collide with the list's real rows, and the UI root holds a hidden row. I want these templates to be true prefabs, outside the scene, so that name lookups, taps and typed commands only ever reach what a player can actually see.

Today the build makes a "Prefabs" root holding the balloon and confetti templates, switched off with `active = false`. The trophy and statistics list item is built under `UIRootObject` at x 5000, where it stays active but out of view. The spawner and the list panels then copy these templates. Nothing tells the rest of the game that these objects are templates. They are ordinary scene objects that happen to be hidden or far away.

That matters now because the new test base drives the game by name. `Scene.Find` resolves names, and `Run` fails on any command whose answer says ": not found" or ": inactive". An inactive "Balloon" or "Confetti1" can shadow a spawned copy, and a lookup can hit the template first and report it as inactive. The off-screen list item is worse. Its "TitleObject", "KeyObject", "ValueObject" and "Icon" share names with every real row, and because it is active, a find or a tap walk may reach it. Hiding objects by position or by the active flag is the workaround that causes this, so I am dropping both.

Instead I register each template with `Engine.Prefab`, which probably takes it out of the scene while keeping it as a source to clone. The balloon and confetti pieces are now built with no parent, so the "Prefabs" holder goes away entirely. I leave their `active` flag alone, since a template outside the scene no longer needs to be switched off, and copies should come out active. The list item is different. I still build it under `UIRootObject`, at the origin instead of 5000, because its labels are probably set up relative to the UI root. Once its children exist, I clear its parent and only then register it. I also reword the comments: the templates are prefabs kept out of the scene, not inactive objects or off-screen items.

Some edges need care. The confetti array still leaves slot 0 empty, since the loop starts at 1, and I keep that as it is. The `balloonPrefab` field and whatever the trophy panel uses for its row template still point at the same objects, so the spawners and panels need no change. I still need to check that instantiating a registered prefab gives an active copy placed in the scene, and that clearing the parent keeps the local position sensible. I also want a test fixture that clears registered prefabs between tests, probably through `Engine.Clear`, so no template from an earlier build leaks into the next one.

A test should show that after `Scene.Build`, looking up "Balloon", "Confetti1" or "TitleObject" does not return a template. Spawned balloons and confetti should appear and be active. The trophy and statistics lists should fill with rows that can be found and tapped, with no stray row left under the UI root.